The city test for tapping the wood resource in the HUD stops once the resource-items dialog opens on the wood tab. It never checks that a held wood item can be used from that dialog, or that the player can switch to the food tab. Extend the test so the full flow is covered: open, use one wood item, see the held count go down, switch tabs.

Today the test taps the HUD's wood, finds the `UserOrBuyResourceItemsDlg`, and asserts that `SelectedIndex` is 1. So it only proves the dialog opens on the right tab. I want it to exercise the row behaviour too. The first row under the dialog's grid should be the 1K wood item with a count label reading "5". Clicking its `useContent/useButton` should bring up the `ItemUseOrBuyPopup` to ask for a count. Clicking that popup's `useBt` should send `Item:useConsumableItem` with `item_id` 4005. Afterwards the count label should drop to "4". The update probably arrives through a server round trip, so I'll wait with `RunUntil` for up to 60 rather than asserting right away. I'll capture the request with the existing `Sends` helper instead of inspecting UI state, because the item id in the request is what really proves which item was used.

I'll also click `bar/buttons0` and assert that `SelectedIndex` becomes 0, which covers the food tab. Because the test now covers more, its name should say that one item is used. The row path is repeated several times, so I'll keep it in a local const.